In the series table editor, pasting concentration values can crash. Pasting start concentrations leaves the grid's right column out of step with the new values. Then styling a row whose analyte has no entry yet throws. Pasting calibrators with no matching analyte row selected throws a key lookup error. Pasting should update the grid and otherwise be ignored, not crash.

Right now the start-concentrations paste handler parses the clipboard lines and assigns `StartConcentrations`, then only calls `UpdatePlexColumnWidths`. The list `_concentrationsModel` is not rebuilt there. When the grid later styles column 2, it indexes `_concentrationsModel[analyteIndex]`, and that can run past the end of the list. I'll call `UpdateConcentrations()` right after assigning the values so the model is rebuilt. In the style handler I'll also return early when `_concentrationsModel.Count <= analyteIndex`, because a redraw can still happen before a rebuild. The calibrator paste handler reads `_analyteConcentrations[_selectedRowIndex]` directly. That throws when the selected row has no entry. I'll switch it to `TryGetValue` and return when the key is missing, so nothing is written.

The other paste handler in the controls namespace does the same `m_analyteConcentrations[m_currentRow]` lookup, so it needs the same `TryGetValue` guard. A test should paste with no valid row selected and expect no exception and no data change. It should also paste start concentrations and check that every grid row styles without going out of range.